The map test that checks the first visitor's help hand and demand hand-over keeps its own private helper for tapping a visitor. It projects the visitor's position to the screen, presses, steps the engine once, releases, then runs two frames. The project already has a shared scene tap helper, so this copy is duplication that can drift from how other tests tap. The test should use the common tap. The analytics assertion should also read the "Map_Demand_Fullfilled" event it waited for, instead of waiting for it and then searching the event list again.

Right now `MapTests` has a static `TapVisitor(MapDemandGenerationUnit)` helper. It converts the visitor's world position with `Camera.main.WorldToScreenPoint`, presses the mouse there through `Input.SetMouse`, calls `EngineLoop.Step()`, releases, and then calls `EngineLoop.Run(2)`. The test calls it twice. The first tap is without goods, where it checks that `singleDGen` is still the same demand, the help hand is hidden and the camera moves. The second tap is after the goods are restocked, where it checks that the demand is cleared, coins are credited and stock is used up. `StoreScene.Tap` already does this job for other tests, so this local version is a second definition of what "tap an object" means. I want the map test to go through the same path as the rest. The local helper then becomes dead, and I delete it.

Before I swap them, I need to check that `StoreScene.Tap` accepts a `MapDemandGenerationUnit`, or its component or transform. It also has to hit the visitor's current on-screen position after the camera has moved, and it has to let enough frames pass after the release. The assertions after each tap run straight away with no extra stepping, so they depend on that. If the shared helper uses fewer frames, the coin and `singleDGen` checks could become flaky.

The analytics check currently calls `RunUntil` with a predicate that uses `Exists`, then calls `Find` again with the same predicate to get the event. I'll assign the `Find` result to a local `JsonObject` inside the predicate and test it for non-null. That way the event that ends the wait is the one whose `COINS_REWARED` and `XP_REWARED` fields get compared against `coinsReward` and `xpReward`. The 300 limit stays as it is. The test should still pin down the whole flow: the first tap keeps the demand and hides the help hand, the second tap hands it over with the rewards, and no exceptions are raised.